The colour picker demo exists only inside a test, which builds its own copy of the scene, so nobody can open it from the host. Running the host should be able to open the demo, and any other registered scene, directly after boot in place of the login screen. That makes it possible to try the demo by hand. The test should then exercise the scene the host really builds, not a private replica.

Right now ColourPickerDemoFollowsThePickerAndTiltsTowardTheMouse resets EngineHost, registers an ad hoc "colour-picker-demo" scene (a Canvas object with Picker, Swatch, Tester and Window), loads it with SceneManager and steps a frame. The host has no way to reach that scene. I'm moving the builder into the host's Scenes as ColorPickerDemo ("color-picker-demo") and registering it next to Login and the others. A `--scene NAME` option in HostSettings, Host.Start and the usage text opens it. Host.Start already waits for Login before it adds the standalone player. For a named scene I wait the same way, RunUntil Login exists with the same 10f limit, and then load the scene with LoadSceneMode.Single followed by a Frame. Single mode replaces login rather than layering over it, and waiting first keeps boot from clobbering the scene afterwards.

The test now starts a real Host with a throwaway data directory under the temp path and an unreachable API at port 9. It passes `--scene color-picker-demo`. Asserting that Find("Login") is null pins down that the demo replaced login. The existing picker, swatch and renderer assertions then check the host-built scene. The SceneManagement using is no longer needed in the test.